Schedule settings with a stored next or last run time are read differently depending on the machine's regional settings. On some locales they fail to load or get the wrong date, such as day and month swapped. These times should load the same way on any culture.

When the schedule is read from XML, the next run time (for schedule types other than OnReboot and Now) and the LastRunTime value go through DateTimeOffset.Parse with NumberFormatInfo.InvariantInfo as the format provider. That provider only supplies number formatting. When the parser asks it for a DateTimeFormatInfo it gets nothing back and falls back to the current thread culture. So the "invariant" provider never takes effect for dates, and a stored time like 03/04/2024 is read by local rules or throws a FormatException on cultures with a different date order or separators.

The fix is to pass CultureInfo.InvariantCulture, which does provide invariant date formatting. I leave the parsing styles alone, so a value without an offset is still taken as local time, as the comment says. I should check that whatever writes these values uses an invariant format too, or the two sides won't match. A test should set CurrentCulture to something like de-DE or en-GB, parse both fields from invariant-formatted strings with and without an offset, and confirm the resulting values.